Panels marked Hidden never appear in the admin window, not even for SuperAdmin. So the transmit settings and the photo eyes / stoplight settings cannot be reached from the admin gallery at all. SuperAdmin should see and open every panel, hidden ones included. Every other level should still see only the panels registered for its own level, and no hidden panel.

In AdminDialog.GetItems, each registered AdminPanel type is created to read Caption, Icon, Mode and Hidden. The current test puts !panel.Hidden ahead of the level check, so a hidden panel drops out for everyone, SuperAdmin included. I want Hidden to limit only the non-SuperAdmin levels. The condition becomes: SuperAdmin, or (not hidden and Mode matches). I could remove a panel's Hidden flag instead, but then its own Mode level (Calibration for transmits, Group for the photo eyes) would start seeing it, which is not wanted. Duplicate suppression by group and caption still applies. The class summaries on AdminDialog and AdminPanel need to say that a hidden panel is listed for SuperAdmin only.

The test should pin the SuperAdmin caption list, with "Transmits" and "Photo Eyes\r\n And \r\nStoplight" after the callbacks and visible panels. It should also confirm that Group still gets only "Remote Inputs" and Calibration gets nothing. Finally, it should open both hidden panels from the SuperAdmin gallery and check that each scale's saved RED and EntryMessage values load. It needs to restore those settings afterwards.